The task-list form is hard to read because its helpers have vague names. TaskTraverse, TaskDisplay, mc, tp, t1, srcData and sourceData say nothing about what they do or hold. The form also declares its own parameterless delegate just to marshal the exit call onto the UI thread. A sibling list and the settings form are being cleaned up in the same way. I want this form's population code to read plainly, with names that state their purpose and no one-off delegate. Behaviour must not change: the same headers and tasks, in the same order, with the same indices.

The population path works like this. When State.Settings.CategoriesNone is set, the form passes State.Session.Tasks.Items to TaskTraverse. Otherwise it calls AddCategory for each category name and then TaskTraverse with that category's tasks. TaskTraverse takes an Object so it can accept both a PocketOutlook item collection and a List of tasks. It casts that to IEnumerable and skips anything TaskQueries.IsHidden(t, true) reports. It then sorts the remaining tasks with TaskQueries.SortTasks and hands each one to TaskDisplay. TaskDisplay increments RealCount and adds the item through ListItemFactory.AddTaskItem at TotalCount++. AddCategory gives its SectionHeaderItem the next TotalCount as well.

Nothing here is broken. The problem is the names. "Traverse" hides the fact that the method filters, sorts and adds items. "Display" hides that it appends a list item and bumps two counters. I'll rename them to AddTasks and AddTask so they pair with AddCategory, which already uses that verb. The sibling list already has an AddTask with the same job, so the two will read alike. Locals get names that describe them: tasks, visible, task and header.

I'll drop the temporary taskCollection variable and loop directly over SortTasks(visible), since the variable had no other use. I considered changing the parameter to IEnumerable, but I'm keeping Object. The comment explains that the loose type is deliberate, and a non-Task element still fails at the cast exactly as before. I'll leave the counters alone too. Headers and tasks still share one YIndex sequence, and RealCount still never exceeds TotalCount.

ExitApplication marshals onto the UI thread with Invoke(new ExitDelegate(...)). ExitDelegate is a private delegate with no parameters and a void return, which is exactly the shape of the framework's MethodInvoker. I'll switch the call to MethodInvoker and delete the private declaration. The InvokeRequired guard and the early return stay as they are. The doc comment's param tag has to follow the renamed parameter.

All the renamed methods are private. Even so, I'll search the project for any remaining reference to TaskTraverse, TaskDisplay or ExitDelegate, because any leftover would break the build. Since behaviour doesn't change, a test should pin the output. For a mixed set of categories and some hidden tasks, it should check that headers and visible tasks appear in sorted order with consecutive YIndex values from 0. Hidden tasks should be absent, and RealCount should equal the visible task count. Exiting from a background thread should still run on the UI thread.